Exporting the round jobs schedule tasks to Excel offers a default file name built from the current short date. On cultures whose short date contains slashes, that name is invalid or gets read as folders. The default name should always be a usable file name.

The save dialog's default FileName is built by formatting "Vessel_RoundJobs_ScheduleTasks_" with DateTime.Now.ToShortDateString() and then the hour, minute and second joined by dashes. ToShortDateString follows the current culture, and many cultures use "/" as the separator. A slash is not allowed in a Windows file name, so the suggested name is treated as a path or rejected. I want to keep the culture-formatted date and the existing format string. I will only clean the date part by replacing "/" and "\" with "-", which matches the dashes already used for the time.

Another option is a fixed format such as "yyyy-MM-dd". That is more predictable, but it changes the name users see today. A broader fix would strip everything in Path.GetInvalidFileNameChars. That covers more cases, but slashes are the realistic problem here. The time parts are integers, so they need no change, and the Filter line and cancel handling stay as they are. A test should set a culture whose short date uses slashes and check that the default name contains no "/" or "\".